Saving a world can go wrong when the player is not inside any chunk. The new intro starts the player above the world in the escape pod, so there is no current chunk at that point. Bank items should still be written during a save there, and afterwards the bank should load back unchanged.

When the save writes the bank's contents, it passes SpaceGame._playerEntity.CurChunk to WriteBankItem for each InventoryItem. The only reason it passes a chunk is that bank items reuse the same row writing as chunk items. The bank never reads those chunk ids back. That was harmless while the player always stood inside the world. Now the New Earth intro puts the player in a pod above the world, and CurChunk there is probably null. A save during the intro, for example quitting part way through, would then write the bank with no chunk at all. That likely throws or writes bad rows.

The bank does not care which chunk it gets, so I will use a fixed one that always exists: map.GetChunk(0, 0). Guarding against null or adding a special case for the bank's writer would be more work for an id nobody reads. I will update the doc comment on WriteBankItem so the reason is recorded. A test should quit during the intro while the bank holds items, then check that reloading brings back the same contents.